Code that queries through an instance needs a `DG.DB.DbConnection` object whose results come back only when the first result set has a row. Adding that type must not break the existing connection class, which keeps working with the provider's own connection.

The connection class declares `_cn` and the `Cn` property as plain `DbConnection`. Today that name can only mean the ADO.NET base class. Once a type called `DbConnection` lives in `DG.DB` itself, it wins over the imported `System.Data.Common` one inside `namespace DG.DB`. `_cn` would then have the wrong type, and `State`, `Database` and `ChangeDatabase` would no longer resolve. Callers probably need the new class under exactly that name, so renaming it is out.

A using alias would not help either. Members of the namespace still take precedence over it, and an alias in the same declaration that clashes with a member is an error. Spelling out `System.Data.Common.DbConnection` at the two declarations is the plain fix. `DbTransaction` and `DbProviderFactory` have no clash and can stay as they are. The project should build again, and `Cn` should still throw `InvalidOperationException` when the connection is not open.